Across the POS integration forms and the Teya API wrapper, several identifiers are misspelled or unclear, which makes the code harder to search, read and review. Examples are the payment-request call missing a "t", the refund model spelled "Retrive", a total-request helper spelled "Sende…", a parser spelled "Peyten", and local names like "test" or a caught exception named after its method. Trace log labels repeat the misspelling, so logs do not match the real method names. I want these names corrected consistently everywhere, tests included, with no change in behaviour, so the code and logs read cleanly.

In the Teya form, the entry logic and the retry path both switch the visible UI state through a private method called `Models(int)`. It is invoked as `this.Models(0)`, `this.Models(1)` and `this.Models(2)` depending on whether nothing, a receipt, or a storno is active. The name reads like a collection or type, not an action, and it sits right beside an `iModel` field, so it is easy to confuse the two. I want a verb-style name, so I'll rename it to `ShowModel` and update every call site. There are several in the load path and in the retry handler, including each failure branch that resets to 0 before `ShowStatusMsg`. Since it is private, only this form is affected.

The bigger problem is in the API layer. `OAuth.ApiRequest.CreatePaymenRequest` is a public static method, and its misspelling spreads into log labels in both the wrapper and the form's catch block. Renaming it to `CreatePaymentRequest` means touching the declaration and its trace strings, the form's call and catch log, and the test that calls it directly for the token refresh and daily total scenario. The refund model class `RetriveRefundModel` gets the same treatment and becomes `RetrieveRefundModel`. I'll update the class itself, the return type and deserialization target in `MakeRefund`, and the local declaration in the form's storno path. Its JSON property attributes stay as they are, so serialization does not change. Whether the model's file should also be renamed to match the class is a tidiness question, and I'll do it so the name lines up.

In the storno catch block, the exception variable is named `SendStornoReQuest`, the same as the method around it. I'll rename it to plain `ex` to match the payment path. In `btnOdgovor_Click`, the local string `test` builds the request/response dump for the `KOMUNIKACIJA_SA_POS` dialog. I'll call it `sKomunikacija` so it says what it holds. The ERSTE/PAYTEN form has a similar handler with the dialog variable named `uSearch`, a leftover from some search dialog, so I'll rename that one as well.

That ERSTE form also has `SendeTotalRequestErste` and `IfParseForErstePeyten`. Both are private, called from the load path, the retry path and the serial data handler, and I'll fix all of them. Its load handler is `PosERSTE_Load`. I'll rename it to `PosERSTE_PAYTEN_Load`, but the designer's `Load +=` hookup has to change with it, or the form won't build. That designer file still needs a look. The ECR helper class uses a local `szTransactiN` in several request builders. Renaming that is purely cosmetic, and the format strings and transaction codes stay untouched.

There is one edge case for renaming to be careful about. Anything that reaches these members by string name would break without any compiler error, whether through reflection, designer event strings, or serialized type names. I'll search for the old spellings as text across the whole solution, not just rely on the build. Log output will change from the old `CreatePaymenRequest()` label to the corrected one, so anyone grepping logs for the old text should be told.

As for tests, the existing Teya integration test has to compile against the new method name and still produce a payment response that feeds the total form. Beyond that, a successful build is the real check. A full-solution search that finds no remaining `CreatePaymenRequest`, `Retrive`, `Sende` or `Peyten` confirms the renames are complete. Behaviour should be identical: same HTTP endpoints, same request strings, same UI states.